The shared GDI handle wrapper is hard to read and out of step with the rest of the drawing code. It lives under a generic App.Drawing namespace. It frees its handle through an opaque NativeGdi.bN call, so nobody can tell from the code that the GDI object gets deleted. Its names also don't match the GaltaVan naming now used across the plotting and pen code. I want it to live in the GaltaVan.Drawing namespace, say plainly that it deletes the GDI object, and keep its reference counting as it is.

Today RefCountedHandle holds an IntPtr and a count. The count starts at 1 for the creator. AddRef and Release change it under Monitor.Enter on the instance. When Release takes the count to zero, the handle goes to NativeGdi.bN. The name bN says nothing, so the doc comment has to explain what happens. I'll call the GDI DeleteObject function directly through an alias to GaltaVan.WinInterop.Gdi.UnsafeNativeMethods, and the comment can then just say the object is deleted. I'll rename the class to GdiHandle and the methods to AddReference and RemoveReference. The Handle() accessor becomes a read-only property. A method was the other option, but the neighbouring code now uses properties for this, for example HybridPen's Width.

The behaviour must not change. The count still starts at 1, the lock stays on the instance, and deletion still happens only at exactly zero. It also still runs again if the count ever reaches zero a second time, so unbalanced calls remain the caller's problem. Every call site has to move. Handle() with parentheses will no longer compile as a property, so I need to check anything that constructs the old class or calls AddRef, Release or Handle(). A test should show three things: one AddReference followed by two RemoveReference calls deletes exactly once, on the last call; Handle returns the pointer the object was built with; and the native delete goes to DeleteObject.